The RichHud paint-scheme window code is harder to read than it should be. The value passed to the hologram is the pane's centre in screen space, but its name does not say so. The section-header element has a name that is too generic. The placeholder description text carries a cast that adds nothing. Anyone reading the hologram placement or the list-building code has to work out what these things mean. The wanted outcome is clearer names and no redundant noise, with no change in behaviour.

In the layout update, the code takes the preview hole's centre, adds the window offset and multiplies by `HudMain.ResScale`. It stores the result in a local called `paneSticky` and passes it to `Hologram.Configure` beside `paneScreenSize`. The comment above it describes a screen-space position, so "sticky" tells a reader nothing. `paneScreenCenter` matches its sibling `paneScreenSize` and the comment. The hologram side is being renamed in the same pass, with `depthScale` and `paneCenter` replacing names that misled, so the two ends should read consistently.

In `AddSectionHeader`, the `EmptyHudElement` is called `header`. I want `sectionHeader` so it matches the method name and stands apart from the accent box and label that hang off it. That local is used in three places: as the parent of the `TexturedBox`, as the parent of the `Label`, and in `_scrollBox.Add`. All three must be renamed together or the method will not compile. The placeholder description is set with `Text = (RichText)"Select a paint scheme from the list."`. The property probably accepts a plain string through an implicit conversion to `RichText`, which would make the cast redundant. I still need to confirm that conversion exists and that the result is the same text with default formatting.

None of this should change behaviour. The arithmetic for the pane centre stays the same, and so do the alignments, offsets and text of the header and description. I don't think new tests are needed. A build plus a quick check in game should confirm that the hologram still sits over the hole, section headers still show their accent and upper-cased label, and the placeholder text still appears.